The shared data object is reached everywhere as zIfU.GIf2. That name gives no hint of what it is, which makes signatures hard to read. It should be known as zIfU.BFData across the codebase, including this dialog's constructor and Create factory, and everything should keep compiling.

The dialog eI2a takes the shared data object as zIfU.GIf2 in its private constructor and in the internal static Create method. Create passes that value straight on to the constructor, which passes it on to the ThemedForm base constructor. Nothing in this file uses the type beyond those two parameter declarations. The rename therefore changes only the type name and leaves the behaviour alone. Parameter names, button handling and the FormClosed reset of fnxW stay as they are.

I could add an alias, or keep GIf2 and wrap it, but that would leave two names for one thing. Since ThemedForm's constructor and its static calls such as aIfv and MIBO move to BFData anyway, every signature has to move with them so the overloads still match. That includes the QI25 dialog, the monitor helpers and the universal-app helpers. Callers of Create probably pass a value already typed as the renamed class, so they need no edits, but any remaining GIf2 references in other files still need a look. The real test is a clean build with no GIf2 left in the codebase. A quick check that the dialog still opens and returns its button result would confirm nothing else moved.